Several UI tests each repeat the same code to launch the program's entry point on an STA thread with a driving timer, catch what it throws, and wait for it to end. Consolidate this so all of these tests launch and time-box the program the same way, and later fixes land in one place.

In this test, a new STA thread creates a WinForms timer that steps through the picker script. The thread starts the timer, invokes the entry point of the assembly that holds MainForm, records any exception into error if none is set yet, and disposes the timer. The test then joins with a 120-second limit and asserts "the program did not end". Two other tests repeat this nearly word for word. One starts two timers, dialogs and start, and waits 100 seconds. I am adding a shared RunMain to the base class. It takes the timeout in seconds, a factory that returns the timers, and a failure callback.

The timers have to be created inside the factory, which runs on the UI thread. A WinForms timer ties itself to the thread that creates it, so I pass a factory rather than ready-made timers. That also lets the tick handlers keep closing over the test's locals. RunMain starts every returned timer before Main runs and disposes them all once Main returns. The callback keeps the first-error-wins rule at each call site, and each test keeps its own timeout. A test should show that the script still reaches every step (next equals steps.Length), that a failing step still surfaces as the first error, and that the join still times out with the same message.